Every pet kind and every pet avatar kind is constructed by name in two switch statements. If a Pet_NN or PetAvatar_NN class is left out of the build, the code does not compile, so one unfinished pet blocks the whole level and the menus. Creation should degrade instead. A level pet kind with no class should give no pet, as unknown kinds already do. An avatar kind with no class should fall back to the plain BasePetAvatar figure. The set of kinds that get a level pet (1–8, 15–17) and the avatar range (1–23) must stay as they are now.

Today CreatePet switches on kind and calls new Pet_01 through Pet_08 and Pet_15 through Pet_17 directly, returning null for any other kind. CreateAvatar does the same for PetAvatar_01 through PetAvatar_23 and falls back to new BasePetAvatar for anything else. Both methods name every concrete class at compile time, so each one must exist for the file to build. That is the whole problem: a missing pet class is a compile error, not a missing pet.

To remove that dependency I need to stop naming the types statically. Several approaches are possible. Conditional compilation per pet means symbol bookkeeping. A registration table filled by each pet class needs static constructors or attributes spread across files I would rather not touch here. The simplest route is to resolve the type by name at runtime with System.Type.GetType("QuavaVan.Pet_" + kind.ToString("00")) and construct it with System.Activator.CreateInstance, passing the same arguments in the same order as today. The "00" format matches the two-digit class names. The namespace prefix is needed because GetType matches the namespace-qualified full name, and a name without an assembly searches only the calling assembly and mscorlib. That search probably works here because the pets are probably in the same assembly as this file, but I still need to confirm it.

Keeping today's exact set of kinds matters. For pets I will keep an explicit array of the level pet kinds (1–8, 15, 16, 17) and check it with System.Array.IndexOf before any lookup. That way a kind like 9 never picks up a Pet_09 class that may exist for some other reason. For avatars the old switch covered a contiguous 1–23, so a simple bounds check is enough. Outside those bounds, or when GetType returns null, the avatar method still builds a BasePetAvatar, and the pet method still returns null. Callers therefore see the same contract as before.

There are a few edge cases. Activator.CreateInstance picks a constructor by the runtime types of the arguments. If any argument is null, for example a null model, owner or meta, matching may fail or become ambiguous, where the old direct call bound statically. I should check whether callers ever pass null there. A constructor that throws now surfaces wrapped in a TargetInvocationException rather than the original exception. Making the constructors non-public would also break creation, since the default Activator overload needs public constructors. On IL2CPP or another stripping build, classes reached only by reflection can be stripped out. That would silently turn every pet into null and every avatar into the base figure. I need to check the link settings, or preserve the types, before trusting this in a player build.

Nothing else needs to change, as long as every pet and avatar class keeps the constructor signature the switches used: (GameObject, int, int, int, int, BasicPlayer) for pets and (GameObject, int, Vector3, PlayerFigureV2, PetMeta) for avatars. The casts to BasePet and BasePetAvatar will throw if some matching name turns out not to derive from those bases, and that is worth knowing.

A test should check the following. CreatePet returns an instance of the exact Pet_NN type for each listed kind, and null for kinds such as 0, 9 and 18. CreateAvatar returns PetAvatar_NN for 1–23 and a plain BasePetAvatar for 0 and 24. With a class deliberately absent, the level still builds and the fallback is used.